The in-fight tutorial code still reaches into character state through opaque member names such as `dlt.dkk`, `dll`, `dly`, `dml`, `dlv`, `dpe` and `drr`. Its comments repeat those names, so describing a rule like "a good parry needs the target's dll to drop" tells a reader nothing. The character data types have been given descriptive names elsewhere in the project. This file needs to follow them so that it compiles against the renamed members and reads clearly. Behaviour must stay exactly the same: same recording window, same crediting rules, same panel text.

Today the tutorial panel reads state in several places. `record` decides when the target is attacking from `tar.bodyStatData.dlt.dkk`. It snapshots `self.bodyStatData.hp` and `tar.bodyStatData.dll` into `SelfHp` and `TarBal`, and appends the player's own animation type into `Anis`. The hint text selection checks `dly` to decide whether DashBack counts. It checks `dml` to choose between Alt and Atk for SoulAtk. The GoodParry check compares the target's `dll` against `TarBal`. The per-frame crediting reads `dlt.dkj.djj` for the clip name and `dlv` for progress. Panel setup uses `.drr` on the opened panel object, and the reset path invokes `bodyActionData.dpe`.

These members are being renamed project-wide. The other files already use `CurrentAnimation.typeKind`, `CurrentAnimation.mainLayerIndex`, `FwdRightFlag`, `TurnCallback`, `RollCallback`, `StepCallback` and `CurTimeFunc`. This file therefore probably stops compiling until it uses the same names. The mapping I need is: `dlt` becomes `CurrentAnimation`, `dkk` becomes `typeKind`, `dkj.djj` becomes `mainInfo.ClipName`, `dll` becomes `BalCount`, `dly` becomes `RotatingFlag`, `dml` becomes `CrystalFlag`, `dlv` becomes `ProgressValue`, `dpe` becomes `IdleCallback`, and the panel's `drr` becomes `TextByName`. I want to confirm each against the declarations rather than trust a guess.

I could add compatibility aliases with the old names on the data types and leave this file untouched. That would only keep the meaningless names alive. The comments here also name the fields, so the rename has to reach them too. "The target's dll" becomes "the target's BalCount", and the DashBack/SoulAtk comment names `RotatingFlag` and `CrystalFlag`. Otherwise the documentation would point at members that no longer exist.

No logic moves. The GoodParry condition stays a strict less-than between the target's current BalCount and the snapshot. The DashBack hint still shows only while RotatingFlag is false. Consecutive repeated moves still get stored once. The crediting rule that compares clip name and progress across frames keeps its meaning, as long as `mainInfo.ClipName` is the same string `dkj.djj` used to be. It is also worth checking that `TarBal` still reads `ActiveStepIndex` as before. I am not touching that property, odd as it looks.

The other places in this class that read these members need the same treatment. So do any other callers of `OpenPannelObj(...).drr` across the project, and those still need a look. I should search for every remaining `.dlt`, `.dll`, `.dly`, `.dml`, `.dlv`, `.dpe` and `.drr` after the edit.

A test should pin down that behaviour is unchanged. Recording starts only on the target's transition into Atk and snapshots BalCount. A parry during that window credits GoodParry only when BalCount has dropped below the snapshot. The SoulAtk hint text switches with CrystalFlag. A clean build with no leftover old member references is the first check.